The tests for the enterprise income tax prepayment return cover only the main sheet: one set of figures, checked, saved as a single file and reopened. The parts that differ most between enterprises have no coverage. These are the small low-profit relief and its dependence on the assessment, the head-office branch allocation, the foreign-enterprise schedule and the depreciation schedule. Each is checked and filed as its own file. We need tests that fix how each behaves and what it writes into its stored file, so a regression in calculation, validation or filing shows up before a return is submitted.

The existing test assumes a declaration stores exactly one file. It takes the single SBXML row for the declaration, decodes the Base64 as GBK and parses the result. It then reads children through a local lambda that looks only at direct elements. That works for the main sheet alone. Once a schedule is filled, the same declaration stores 10401_002, 10401_003 or 10401_005 next to 10401_001, and the single-row lookup breaks.

I want two small static helpers. One loads the stored file of a given sheet by SBXXID and FileName, decoding it the same way GetXmlFileInfoByData reads it back. The other returns the first descendant with a given local name. Searching descendants instead of direct children lets the same helper read from a whole document or from a section such as ljjeNsrJsYj or sndPjeYj. Those sections hold their values as direct children, so the existing assertions keep their meaning. The existing test still asserts that only one file, 10401_001, is stored when only the main sheet is filled, so that check stays.

For the relief, a theory covers three assessments with 80000 profit entered. When the industry is not restricted and last year was 200000, the relief is 4000, which is 5% of the profit. It must appear both on the relief schedule and on line 17 of the main sheet, and the row 39 flags must read small on one side and not small on the other. Last year at 350000, or a restricted industry, gives no relief and the flags flip. In the zero cases the relief cell should not be editable, so I check that its input mode is at least 5.

The head-office case prepays on last year's average (YJFS 2, HZNSQYLBDM 1). The allocation sheet must be visible, line 9 locked and line 25 open. If the branch share on the return, 4000, differs from the allocation sheet's 5000, validation must give exactly one error, and it must name both amounts. Once they agree, the save goes through, SBSE is 25000, the 002 file carries fzjgFtsdse 5000, and the main file's sndPjeYj section carries bqjeBjSjsdse 25000.

For the foreign and depreciation schedules I fill a company, one shareholder and one director, and leave the preparer empty. I also make line 2's total original value 900000 against 1000000 for the buildings. The validation messages should come back in that order, with exact text. After correcting both, the 003 file should hold the name, the preparer, the shareholder type code 01 cut from "01个人", and dates in yyyymmdd form. The second gdzcjszjMx row in 005 should carry line number 2 and the totals.

Apart from the tests, the code that creates a declaration record sets only some string fields today. I'll also initialise GZSB, SBBWJ, SBBWJBAK, SBLSH, DYMM, CELLVERSION and FileName to empty strings. Probably the save and filing path with the extra schedules does not tolerate those being null, though that path still needs a look to confirm.